When the document template folder is set with a trailing path separator, the template tree comes out differently than when it is set without one. The root's name and the paths under it can be wrong, and files directly in the folder can fail. Both spellings of the setting should give the same tree.

`FromPaths` uses `rootFolder` exactly as given, both as the root item's `FullPath` and as the length it cuts off each file's `Path.GetDirectoryName`. `GetDirectoryName` never returns a trailing separator except at a drive root. So with `C:\x\` as the root, a file lying directly in the folder gives `C:\x`, which is shorter than the root string, and `Substring` throws. The root's `FullPath` also keeps the separator, so its `FileName` probably comes out empty, and paths built from it may differ.

I will normalise the root the same way `GetDirectoryName` does, by asking for the directory name of a dummy child combined onto `rootFolder`. The root's `FullPath` and the substring length then come from that one value. Trimming separators instead would break a drive root like `C:\`, which this approach keeps as it is. A test should build the tree once with the folder and once with a separator appended, and check that the root `FileName` and the children's `FullPath`s match.